When a group member has no residential address, the IsResiAddrComm flag for that member comes out wrong. It is computed against the previous member's residential address rather than the member's own. Here, a head living at address 5 makes a spouse with no residential address but communication address 5 show as "residential is communication". The flag should reflect only each member's own addresses, in both the customer-group and member detail data.

In the group loading logic, currentResiAddrID is assigned for non-heads only inside the branch where ResiAddrID is not DBNull. When a member lacks a residential address, the variable keeps the previous member's value. The IsResiAddrComm check then compares the communication address against that leftover value. The member-side code has the same shape with spouseResAddrID. I could add an explicit reset in an else branch, but that is easy to miss. Instead I will always assign the variable from the row's own ResiAddrID, via DBLibrary.IsNull, so a null becomes 0. I keep the existing DBNull guard around the same-as-head comparisons, so a missing address still never matches the head. A 0 should also never equal a real communication address ID, though that assumption is worth checking.

Both CustomerGroupBL and MemberBL need the fix, so the test reads the detail data through each. I will save a head with ResiAddrID and CommAddrID both 5, and a non-head with only CommAddrID 5. Both views should then give IsResiAddrComm values of true and false, in that order.